In BundleManager's caching routine, the local array filled from bundleListing.GetBundles() is named as if it held only uncached bundles, but it holds every bundle in the listing. The name misleads anyone reading or changing the caching logic, so it should say what the array actually contains.

The routine resets neededToCacheBundlesCount and errorsLog, then calls bundleListing.GetBundles() and stores the result in temp_uncachedBundles. It sets the needed count to that array's length and loops over it, logging an error for any null entry. Nothing has filtered out cached bundles at this point, so the name claims more than the data holds. A reader could assume the cached ones were already skipped and put a check in the wrong place. Renaming it to temp_allBundles fixes that. The rename is purely local, so no behaviour changes.

I considered also rewording the null-entry log message, which still says "uncached bundles array". It is a runtime string that someone may be grepping logs for, so I am leaving it for now, though it probably should follow later. A test would only confirm the count and loop behave exactly as before.